When a document has no plausibility state element, the two members that list receivers and statuses carrying completion login information throw a NullReferenceException. Because the element is optional, they should instead return an empty sequence. Callers can then enumerate completion information without first checking whether a plausibility state exists, and a document that is valid but lacks the element does not crash.

The PlausibilityState getter returns null when the SdcTag.PlausibilityState element is missing, and its comment already warns that members dereference it without checking. Both completion accessors go straight to this.PlausibilityState.Plausible.JobState. The first filters by HasCompletionLoginInformation. The second projects Status, keeps the ICompletionLoginInformation instances and drops those with a null Completion. With the element absent, both throw. I want each accessor to read the property once into a local, return Enumerable.Empty of the matching element type when it is null, and otherwise keep the existing query. Reading it once also avoids building the PlausibilityState wrapper twice. I am not changing the getter to return an empty object, because other members probably rely on null meaning "absent". The validation members still dereference without a check, so I narrow the comment to say that. A null Plausible or JobState under a present state is still not handled, and I leave that as is. A test should load a document without the plausibility state element and assert that both accessors return empty sequences. Another should check that a document with the element gives the same results as before.